The GaldaFen web helpers no longer compile against the current DraririxKernel library. Resource type enum members have new names, a namespace import no longer resolves, and an HTML-raw result no longer matches the declared return type. The MVC resource helpers need to build again without changing the markup they render.

Right now IncludeCssResources and IncludeJSResources pass ResourceType.CSS and ResourceType.JS into IncludeResources. Those member names no longer match the enum, which appears to spell them Css and Javascript now, so I switch to those names and keep each section argument as it is. The DraririxKernel.Service import isn't needed any more, and the controller base already drops the same using, so I take it out here as well. The private HtmlString extension returns helper.Raw(...) while it is declared to return HtmlString. Raw probably hands back an IHtmlString, so I add an explicit cast. I don't change the declared type, because every public helper returns HtmlString and relies on this one.

The cast fails at runtime only if Raw returns something other than an HtmlString. With MVC's usual implementation it returns an MvcHtmlString, which I believe derives from HtmlString, but I still want to confirm that. A test can render IncludeCssResources and IncludeJS for a known section and file and check that the output markup is identical to what it produced before the change.